Geocode requests for the same address text in different languages get treated as one entry, so a result for one language can be returned when another language is asked for. Requests with the same address but different languages should stay separate.

RequestAddress carries both Address and Lang, but its IComparable<RequestAddress>.CompareTo compares only Address, ordinally. The doc comment already says that SortedDictionary finds keys only through this comparison and never consults Equals or GetHashCode. So two requests with the same address and different Lang compare as 0 and collapse onto one key. A lookup for the second language then probably hits the entry stored for the first.

I will keep the ordinal address comparison as the primary order and, only when it returns 0, break the tie with an ordinal comparison of Lang. The ordering stays stable and consistent, and I update the comment to match. Fixing Equals or GetHashCode instead would change nothing, because the dictionary never calls them. I still need to check that those methods agree on Lang. String.Compare accepts a null Lang, so that case is fine. A test should put two requests with the same address and different Lang into the dictionary, expect two entries, and check that each lookup returns its own value.